The test harness cannot set a part's year-to-date sales when it writes a stock record, and it has no simple way to read back which part numbers a report lists. Because of this, the subset reports that split parts by quantity and YTD cannot be tested. Both are needed so those reports can be checked part by part.

Today SaveStock in the Harness writes a LANBEREX_Bin record with part number, quantity, min, max and ShortBin, then opens, saves and closes the stock file. YTD is never set, so every seeded part looks as though it has had no sales this year. The QTYYTD subset reports need a mix of zero and non-zero YTD. I'll add an optional ytd parameter, defaulting to 0, last in the list, and assign record.YTD. Putting it last with a default leaves every existing caller unchanged, and new tests can pass it by name.

For the assertions I want the part numbers only, not whole display lines. The column layout differs between reports, so I'll add a Parts helper that takes a column offset and cuts a 7-character substring from each line of Lines. Lines shorter than column + 7 are skipped so that short lines don't throw. A test should seed four parts covering each quantity/YTD combination and check, for each subset report, its header title and the exact list of parts at column 6.